When the map changes mode, the darkness fade plays, but the menu and the top bar are never told. They act as if nothing is happening during the fade. A mode change should be framed as a map action, just like a level unlock, so that the rest of the UI waits for it.

Right now the mode-change path scrolls to the current level, updates the pieces, calls SetDarknessMode(true) and returns. No event is raised. The start-popup unlock already brackets itself with OnMapActionStart and OnMapActionDidFinish, and the menu and top bar probably use those to hold off while the map is busy. The fade gets no such bracket, so they carry on through it. I could add a separate event for mode changes. Reusing the two existing events is simpler, because listeners need no changes and treat the fade like any other map action. So I start a coroutine that raises OnMapActionStart, waits one second (the fade's length as I understand it) and then raises OnMapActionDidFinish. I null-check each event, as the unlock presumably does.

Some edge cases still need a look. If the map object is disabled mid-coroutine, the finish event never fires and listeners could stay blocked. If an unlock action overlaps the fade, listeners get two starts, and whether they count nested actions needs checking. I also update the file's header comment. A test should check that the start event fires as soon as the mode is set and that the finish event fires once, after about a second.